Two things go wrong while riding. The "too slow" crash timer keeps running after the bike has already crashed into something or crossed the finish line. A rider who slams or finishes while slowing down can then get a second slam or a "Too slow!" message afterwards. The bad-luck achievement is also advanced by the running slam total instead of one step per slam, so it races ahead of the real count. Both should be fixed. The slow-motion zone's timing should also be covered by tests, so that what riders see stays predictable and achievement progress is honest.

In bikeController, once the bike is too slow on the ground, crashTimerStarted is set and the crashTimer coroutine starts. The coroutine is stopped only when the level is not finished, the game is not paused, the bike has not crashed, and velocity.sqrMagnitude is at least 25. So after a crash or a finish, that condition can never hold and the timer runs out anyway. I'll change the condition so the timer stops whenever the bike has finished or crashed, whatever the pause state. The old rule stays for the normal case: not paused and back up to speed.

The slam handler calls PlayGameServices.incrementAchievement with numOfSlams. That call adds to the total, so passing the running count makes progress grow much faster than the real number of slams. It should pass 1. EndOfLevelController has the same mistake for the legs and wheels achievements with numRunsCompleted, so I'll fix both of those too.

In the existing crash test I'll add a second slam and assert that numOfSlams is 2 and that the log shows "by 1 (total 2)". The new theory rolls the bike off with a tap of pump, which should leave it slower than 5 after about 7.7 s. It waits 9 s, optionally touches Head Rock or Finish Frame, then waits 3 s more. It should pin down that with no touch there is one slam and "Too slow!". With Head Rock there is only the one slam from the rock. With the finish there are no slams and no "Too slow!". Separately, I'll pin the slow-mo zone: timeScale is 0.5 inside. Shortly after leaving it sits strictly between 0.5 and 1. Re-entering while it speeds up brings it back to 0.5, and after 2 s outside it is 1.